UI images can only be drawn normally. Some effects, such as glows or highlights on the roulette wheel and similar windows, need images added onto what is drawn beneath them. Window code needs a simple shared way to switch a set of Image components between normal and additive drawing.

Today GUIManager only handles opening, closing and queueing windows. It has nothing that touches how an Image is blended. Each window that wants an additive look would have to build its own material, and we would end up with duplicate material instances. I am putting one static Material in GUIManager, named "Additive", and a static helper that takes an array of Image plus a mode. The mode is Normal or Additive, given as an enum rather than a bool so call sites read clearly. For Additive the helper assigns the shared material. For Normal it sets the material to null, so Unity falls back to the default UI material.

One thing to check: the Material is built with an object initializer and no shader or source material, so it probably needs a real additive shader. I also need to confirm that constructing it in a static field initializer works in Unity. A test should show that Normal clears the material, Additive assigns the same instance to every image, and an empty array does nothing.